In the pie chart fill section, a wrong answer with no fallen slice throws an exception. The code moves the middle beacon next to the leftmost error without checking that any error exists. A wrong answer should be handled smoothly even when there is no error to point at.

In the wrong-answer branch of PieChartFillDataManager, after setting m_currentTestIsCorrect to false, the code puts p_beaconMiddle 1.3 units left of m_errorList[0]. It never checks whether m_errorList has any entries. When a test is marked wrong but no slice has fallen, the list is empty and indexing element 0 throws. The rest of the reset never runs, so p_beaconLeft and p_player are never repositioned.

The smallest fix is to guard only the middle-beacon line with m_errorList.Count > 0. With no errors, the beacon simply stays where it is. I don't want to leave the whole branch early, because the left beacon and player still need their fixed positions. Inventing a fallback position for the middle beacon would be a guess, since nothing here says where it should go without an error. A test should cover a wrong answer with an empty error list. It should check that nothing throws, that the middle beacon keeps its prior position, and that the left beacon and player still land at their set coordinates. A second case with a non-empty list should confirm the beacon still goes 1.3 left of the first error.